The start light control, feuDepart, does not draw its lamps when it is painted into anything other than its own window surface. If it is rendered into a bitmap, for example through DrawToBitmap for a screenshot or printing, the lit lamps are missing or end up on the screen instead of in the image. The control should draw its lamps on whatever surface it is asked to paint, so an off-screen copy matches what the user sees. The test for lamp colours should cover that case as well.

Right now feuDepart calls CreateGraphics once in its constructor and keeps that Graphics in the field g. OnPaint then runs the switch on etat_feu, and the lamp drawing uses g for every FillEllipse and DrawEllipse. So it always paints on the control's own window, whatever Graphics the PaintEventArgs carries. That works on screen. But DrawToBitmap hands OnPaint a Graphics backed by the bitmap, and the lamps never reach it. A Graphics created in the constructor can also go stale when the handle is recreated.

The fix is to set g from e.Graphics at the start of OnPaint, after base.OnPaint, and drop the CreateGraphics call from the constructor. I could pass the Graphics as a parameter to the drawing routine instead. But assigning the field keeps the existing call structure and is the smallest change. While I am in there, I am replacing the freshly allocated SolidBrush and Pen objects with the stock Brushes and Pens. The old ones were never disposed, and the stock ones must not be. That matters more now that we draw into surfaces that do not belong to us.

In the test, the lamp-colour loop already samples the screen at (80, 80 + 153 * l) for each of the four lamps and each state in etats. I'll also render the control with DrawToBitmap into a bitmap of the control's size, and read the same pixel from it into a second array. Then I'll apply the same check as for the screen. For each state, lamps with index below the state's value must show their colour, and the rest must not. If the lamps only reach the window, the bitmap assertion fails, and the message identifies it as the bitmap case.